The time cursor panel lists digital terminals as "D0" through "D6" plus "Bus". These names don't match how the logic analyzer is organised: it has four 8-bit ports and a pair of clock lines. The labels users see for those terminals are wrong.

Time cursors should offer the analog channels and the logic analyzer's digital terminals. The digital terminals should be labelled by their DIO line ranges, for example "DIO7-DIO0" for the first port and "DIO33-DIO32" for the clocks. They should appear only when the logic analyzer is enabled, and the bus entry only when software buses exist.

Today the constructor builds the time cursor group from the analog channels, the references, AnalogMath, MathFft and a private Digital array. That array holds DigitalChannel0 through DigitalChannel6 and SoftwareBus. The label switch turns anything from DigitalChannel0 to DigitalChannel6 into "D" plus its offset. The logic analyzer's real units are PortZero to PortThree and LogicAnalyzerClocks, so the time cursor shows seven generic channels the user can't relate to the hardware.

I'll redefine Digital as PortZero, PortOne, PortTwo, PortThree, LogicAnalyzerClocks and SoftwareBus. The time group becomes Analog followed by Digital, so the references, math and FFT no longer appear for time cursors. Voltage, track and manual keep their lists as they are. I'm changing the enum alongside this so the port and clock names become aliases of DigitalChannel0 through DigitalChannel6 rather than separate values. That probably keeps the records lookup, and whatever feeds it, working on the same underlying values. It also makes the range test from PortZero to PortThree cover exactly the first four channel values.

For labels, each port's offset from PortZero gives its bit range: the high bit is offset times 8 plus 7 and the low bit is offset times 8. PortZero becomes "DIO7-DIO0" and PortThree becomes "DIO31-DIO24". LogicAnalyzerClocks equals DigitalChannel4, which falls outside that range, so it needs its own arm reading "DIO33-DIO32". SoftwareBus equals DigitalChannel7, and its arm comes before the range arm, so it stays "Bus".

The group lists every possible terminal, but the available-terminals logic elsewhere has to filter them. That code needs to see Digital, so I'm making it internal and documenting it. There, the digital terminals are yielded only when LogicAnalyzer.Enabled is true, and SoftwareBus only when LogicAnalyzer.SoftwareBuses is non-empty.

Tests should pin down:
- the time group's exact terminal list;
- the label for each port, the clocks and the bus;
- that no digital terminals are available with the analyzer disabled;
- that the bus is left out when there are no software buses.

Since the aliases share values, an enum's ToString fallback may now print an alias name, so I'll check that nothing relies on those names.